The forms compare nAddEditMode against bare numbers: 0 for view, 1 for add, 2 for edit. Readers must rely on comments to know what each value means, and the meaning is easy to get wrong. The mode checks should name the mode they test, and their behaviour must stay exactly the same.

In this transaction form, the jobber's TDS rate is copied from cboAccID only when nAddEditMode equals 1. The TDS amount is turned back into a rate only when the mode is not 0. The comments have to explain that 1 means add and that a non-zero mode means adding or editing. The same bare-number pattern repeats across the master forms, such as the employee, transport and vehicle forms. So I am replacing every literal with a cast from the AddEditMode enum: View, Add and Edit. I am keeping nAddEditMode as an int and casting at each comparison rather than changing its type. Changing the type would reach into the base form and every assignment site, and that is a much bigger change than this cleanup needs.

The key thing to verify is that the enum values are View = 0, Add = 1 and Edit = 2. If they are, every condition stays numerically identical. The assignments that drop back to view after linking a record from the common database also need to use the enum, and those assignments live in other forms. A test should confirm two things. First, in add mode choosing a jobber still copies the rate, while in edit mode it does not. Second, a positive TDS amount is still converted to a rate only outside view mode.